The query code refers to the same string value type under two spellings, AttrValueType.STRING in some files and AttrValueType.AttrTypeString in others. Related enums also use inconsistent, vendor-flavoured names. Every query specification should refer to the string attribute type one consistent way, so the codebase is readable and builds against a single, uniform enum vocabulary.

In this query class, GetDatabaseParameters builds the objtypeid and folderid parameters with AttrValueType.STRING. GetDbTableSchema declares ObjTypeId, ObjTypeName and ObjTypeDisplayName with the same value. Neighbouring specifications spell the same type AttrValueType.AttrTypeString. The enum members are being renamed to plain names: String for the value type, Int for ParameterType, Oracle and SqlServer for DatabaseFamily, and Global and FolderTree for FindRange. Old spellings left behind would probably stop compiling, so every reference moves to AttrValueType.String. I am changing only names here. The behaviour stays as it is: the cast to InstantiatedSubtypes2QueryParameters is untouched, and so are the parameter order and the required flag.

I am not adding aliases for the old names. Aliases would keep both spellings alive, and a single vocabulary is the whole point of the change. The remaining files still need a search for STRING, AttrTypeString and the other old enum names. A build is the main test. Beyond that, a test should confirm this specification still yields two string parameters and a three-column string schema.